Two user administration operations on the server side still throw NotImplementedException. The first reads back a role's access to the templates of contracts, which the role's editor needs as it opens. The second expires every user's password when strong protection is switched on. Opening a role's access page or enabling strong protection fails today. Both should work against the existing tables.

At present, GetAccessToTmplDogForRole and SetPassDateExpireToAll only throw. SetAccessToTmplDog already writes the role's access into DOGTMPLACCESS, one row per role, and writes no row for None. So the reader has to turn "no row" into None. I take MAX(ACCESS) for the role. That gives NULL when no row exists, and TypedRows.Long should map that to 0. Casting 0 gives DogAccessToTmpl.None, presumably zero, without a separate existence check or reader loop. MAX also stays well defined if a stray duplicate row exists. The user-level reader next to it combines rows across a user's roles, but here there is only one role, so no OR-ing of flags is needed.

For expiry, the comments say PASSDATE in IUSER records when the password was last changed. Setting it to NULL for every user makes each password count as never changed, so it expires. Storing a past date instead would bake a guess into the data.

The tests should pin down a few things. After Edit is saved, the role reads back Edit. After None is saved, it reads back None and the role has no rows. After the expiry call, the user's PASSDATE is DBNull. The Firebird suite should run the same calls to confirm the SQL works there too.